A PoolController placed directly in a scene, as opposed to one created on demand, does not parent the objects it hands out. Pooled objects then float at the scene root instead of under the active-bits parent. Whatever sets up the controller, every pooled object should land under that parent and still be deactivated on reset, so the pool behaves the same either way.

The new test simulates a fresh process. It clears PoolController's static _instance and _activeBits, then adds the component to a new GameObject the way a scene would, and asks GetFromPool for a "Bit". It expects bit.parent to be non-null and to be PoolController.ActiveBitsParent, and ResetPoolables to deactivate the bit. My guess is that the active-bits holder is probably only built on the lazy-creation path. A controller that arrives through Awake in a scene then leaves _activeBits null, and GetFromPool parents to nothing. I still need to check how _instance and _activeBits are set up in each path.

The fix belongs where the controller starts up, not in GetFromPool alone. That way Awake and lazy creation set up the same state, and a second controller does not clobber the first. The test should pin down the parent identity and that reset still reaches objects handed out after a scene-placed start. Other changes depend on the pool being reused: cleaned gibs go back to it and come back as dirt again. So ResetPoolables must still deactivate what it handed out.